The test suite lookup code still uses the retired OperationStatusTypes.SystemException to mean "suites not fetched yet". The enum is being consolidated around a single Failed status, and every caller should use it. Without that, the code no longer compiles or behaves consistently with the rest of the TFS integration.

Right now `res` starts as `new OperationResult(OperationStatusTypes.SystemException, null)` as a sentinel for "not fetched yet". When `virtualData.TestSuites` holds a cached result, `res` is replaced with it. If the status is still SystemException, a server fetch runs. A later `else if` branch also checks SystemException to reach the fallback. The comment there says servers without the test plan client resource report "api resource location" in the error text. Elsewhere the query runner now builds that "api resource location" result with `OperationStatusTypes.Failed`, and the other status names are being folded into Failed too. So this sentinel and comparison should use Failed.

I'm keeping the sentinel pattern instead of switching to a null check or a separate flag. That keeps the edit minimal and leaves the cache reuse working as before. One edge case needs a look. A cached result whose status is Failed will now trigger a refetch, where a cached SystemException used to. That is probably intended, but it may loop if the failure repeats, so I should check it. A test should confirm three things: an uncached call fetches from the server, a cached success is reused, and a Failed result carrying the "api resource location" message reaches the fallback path.